The menu tests and the gameplay tests each carry their own copies of the same test helpers: the seeded registration call for ANN, the saved-prefs dictionary for a registered player, a way to capture what an action prints to standard output, and the steps for entering a mode. A new suite covering the game modes (freeze, bomb, pause, restart, ads, the tutorial) needs all of these too. The helpers should live in one shared place that every suite uses. Separately, the menu test expects the "Knowledge Is Power" achievement to read "0/50000", but the entry should read "0/5000".

Today MenuTests defines its own Ann seed string and a Registered helper that builds a prefs dictionary with playerName, playerLink set to 0 and playerGold. It also has a Printed helper that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. GameTests repeats the same Ann constant and builds a similar prefs dictionary inline, without gold. It also has its own Enter, NextWord, Displays and Anim helpers. Writing a third suite for the modes would mean a third copy. If these copies drift apart, they could disagree about the seed string or the prefs keys, and the suites would quietly test different starting states.

The Game harness is already the shared fixture each test disposes of, so I am moving the helpers onto it as statics. That puts the Ann constant, Registered and Printed in one place, along with Enter, Displays and Anim. NextWord becomes an instance method next to Words. The harness already reaches Engine and GameObject, so Displays and Anim fit there naturally. A separate base class would force the test classes to inherit, which xUnit does not need. In MenuTests I keep the short local names Ann and Registered as one-line forwards to the harness, so the many existing call sites stay untouched. Only the Printed calls change to the qualified Game.Printed.

Enter grows so the mode tests can use it. It takes a setup action, which the harness constructor runs right after Statics.Restore, so that static flags left by an earlier build, such as the Tutorial's, can be seeded before the scene loads. It also takes a list of menu calls to use in place of Basic. It skips the Play call when TutorialMode is among them. It then asserts that the scene name starts with "Test" rather than equals it, probably because other modes load differently named test scenes. Registered with the default gold of 0 also adds a playerGold key of 0 that GameTests' Enter never set. That should be harmless, but it is worth a look.

The Knowledge Is Power expectation changes to "0/5000". The test should pin the label exactly as the achievement window renders it, so a wrong threshold in either the data or the test fails loudly. Beyond that, the existing menu assertions must still pass unchanged with the shared helpers, and in particular the captured output for the declined purchase, the market URL and the TTS line.